Each of the three constructors of the export (Vyvoz) form loads the Graphicx resource library by pasting a hard-coded backslash and the file name onto the directory of the running assembly. The path only comes out right when the separator happens to be a backslash. We want the location of Graphicx.dll built in a platform-neutral way, so the Internet Explorer glyph keeps loading from the folder next to the executing assembly. The same fix belongs in the manifest, import, EUR.1 and other forms that load the library the same way, so they all behave alike.

In this file the three constructors do the same thing. Each one builds a ResourceManager for "Graphicx.graphicx" over an assembly opened with Assembly.LoadFile, and then pulls the "InternetExplorer.gif" bitmap into imgInternetExplorer. The first does this before InitializeComponent. The other two do it after parsing the VyvozData. The file path comes from Path.GetDirectoryName of GetExecutingAssembly().Location, followed by a literal @"\Graphicx.dll". That string concatenation is the problem: it assumes Windows separators. It also adds a second separator if the directory part already ends in one, which GetDirectoryName can return for a root directory.

I will replace the concatenation with Path.Combine of the directory and "Graphicx.dll". Combine chooses the platform separator and does not double one that is already there. I am keeping the base directory from the executing assembly's Location on purpose. The DovozESD form notes that the library must come from the assembly's folder and not from the current directory, and Combine keeps that. Pulling the three copies into one helper is tempting, but it is a wider refactor across many forms. For now I will edit each call site in place, which matches the style of the rest of the codebase. The resource name, the bitmap key and the order relative to InitializeComponent stay the same.

Other files repeat this pattern. The manifest, DovozESD, DovozCP and EUR1 forms need the same edit. Some of them write "\\Graphicx.dll" instead of the verbatim form, so a search should catch both spellings, and the remaining forms still need checking. A test should check that the path built from the assembly directory and "Graphicx.dll" gives exactly one separator between the parts. It should also check that loading the resource from the output folder returns a non-null InternetExplorer.gif bitmap.